The shared framework libraries now publish their types under the RKbase names, so RKbaseCommon, RKbaseFiscDev and RKbaseDSManager. This file still imports and refers to the old TelvaRa names. It needs to build against the renamed libraries and keep behaving exactly as it does today.

This partial class of DravovexCommon imports TelvaRaCommon and TelvaRaFiscDev. In two places, one near the customer payment import (BankStatementNo 'IMPORT') and one near the supplier payment import, it constructs a TelvaRaCommon.TelvaRaDSManager. That manager then takes the global MSSqlHelper connection and transaction. The framework assemblies are being renamed to RKbase across the solution, and the old names will no longer resolve. I considered adding aliases or a compatibility shim, but a straight rename matches what every other consumer is doing. It also keeps the code free of two names for one thing.

So I swap the two Imports to RKbaseCommon and RKbaseFiscDev. I also change both fully qualified constructions to RKbaseCommon.RKbaseDSManager. Nothing else changes: the manager still gets Conn and Trans from GlobalMSSqlHelper, so saves still join the helper's transaction. A build is the real test, plus one run of each import path confirming the records save within the shared transaction.